The text screen dump of the game does not show the in-game chat properly. Once chat messages appear, each one shows up as a stray "ChatText" label, with no order and no link to the chat. The dump should list the visible chat messages in on-screen order, top to bottom, so the chat can be followed and checked while playing.

Screen() now lists every live object that has a Text component as "name: "text" colour". The scene now builds a ChatMessage prefab whose child label is named "ChatText". So every spawned message would add a "ChatText: ..." line among the HUD labels. The order would follow Engine.Live(), which is probably creation order, not display order, so the dump would not show what the player actually reads. I'll drop objects named "ChatText" from the generic label pass. Then, inside the block that runs when a Player exists, I'll add one "Chat: ..." line per "ChatMessage(Clone)". The clones are sorted by RectTransform anchoredPosition.y, highest first, so the lines read top to bottom the way the panel lays them out.

This uses the same ordering and text lookup (GetComponentInChildren<Text>) as the chat test helper, so the dump and the tests agree. Putting the chat lines inside the player block keeps them off menu screens. It also puts them next to the player and object summary. The filter by name is coarse: any other object named "ChatText" would also be hidden from the label list, which seems acceptable. A test would pin down that messages appear in display order and that no "ChatText:" lines leak into the dump.